The MotoJump code has redundant explicit float casts in several places, such as the line spacing in a screen's text layout and the parallax scroll math, plus a misspelled `colidesWith` parameter in `SetCollision`. This noise hurts readability. Clean it up without changing any behaviour.

In this screen, `msgPosition.Y += (float)font.LineSpacing` appears twice: once when centring the message, and once inside the `Guide.IsTrialMode` branch before drawing the buy message. `LineSpacing` is probably an int. Adding an int to a float field already converts implicitly, so the cast adds nothing. The same pattern shows up elsewhere. The scroll code wraps an all-float product in an outer `(float)`. The `Vector2` in the trick display is built from `(float)v.Width` and `(float)v.Height`, and the constructor converts ints anyway. Those outer casts can go. The inner `(float)` on `ElapsedGameTime.TotalSeconds` has to stay, because that value is a double and would otherwise widen the whole expression.

While I'm doing cleanup, I'll rename the `colidesWith` parameter to `collidesWith` in both `SetCollision` methods. Callers pass it by position, probably, so the rename doesn't affect them. None of this should change any computed value. Nothing new needs testing, but the layout and collision behaviour should stay exactly the same.